The search management view no longer builds or behaves correctly against the current shared libraries. The task tree control, the task info objects and the old search helper calls it relies on have been renamed or replaced elsewhere in the project. Marking a task finished, decrementing a task's counters after results are handled, and reloading the result grid all depend on them. Errors in these paths also pop up a dialog instead of being logged quietly. The view should compile against the current APIs, keep its counter and reload behaviour, and write exceptions to the log file.

When result records are handled, this code finds the matching task in the task tree control and lowers its counters by `v`. It branches on `m_intFocusType`. When the value is 0, it walks the control's node list and compares each `UTaskNode`'s task ID with `PageRange[0]`. On a match it decrements the first entry of `m_TaskList` and clamps both counts at zero. It then writes the list back, refreshes the node and returns. Otherwise it walks each node's selected sub-tasks and looks for the ID. On a match it updates both the parent's first entry and the sub-task's own counts. It also resets `m_intShowType` to 0, refreshes, and breaks out of the inner loop only.

The trouble is that everything it touches has moved. The tree control now exposes its children as `Nodes` rather than `m_TaskNodeList`. A node's identity comes from `GetRootTaskID()`. The task info fields are `ID`, `FinishCount` and `SearchCount` in place of `m_TaskID`, `m_CounterNum` and `m_TotalNum`. The refresh call is `ReflashTask()`. The sibling files in this namespace are being moved to the same renamed layer in the same sweep: `ExecuteQuery`, `GetSingle`, `ExecuteSql`, `Query` and `ClassFileLog.WriteLog`. So this file has to follow or the project won't build.

I'll map the old counter to `FinishCount` and the old total to `SearchCount`, and keep each subtraction and each zero clamp paired exactly as before. The control flow stays as it is: the `return` in the focus-type-0 branch, the inner-only `break` in the sub-task branch, and the `m_intShowType = 0` reset before the list is written back. I'm deliberately not restructuring the two near-identical loops into a helper. The goal is a faithful rename, and any behaviour drift here would show up as wrong badge counts in the tree.

The finish-task handler splits the message on '+'. It currently derives the task ID through `SearchHelper.GetTaskID` and submits it with `SearchHelper.SetSearchTask`. The replacement is `InterfaceHelp.FinishTask(TaskID, Level)`, which takes the ID URL-encoded, so I'll encode `Str[0]` with `System.Web.HttpUtility.UrlEncode`. That encoding needs the project to reference System.Web, and I still need to check that it does. The initial page load swaps `SearchHelper.GetDataSet("")` for `BusinessUtil.QueryDataBySelectTaskId("")`, which is called with the same empty argument.

`ShowException` goes away in favour of `ClassFileLog.WriteLog` in the three catch blocks, matching the other files. Where the catch also calls `BindOperateEvents()`, that call stays. The `MessageBox.Show` in the finish-task catch is left exactly as it is. Whether that dialog should remain is a separate question that this rename does not answer. Split messages without a '+' would still throw on `Str[1]`. That now lands in the log rather than in `ShowException`.

Testing should pin down a few cases. A decrement larger than the current counts leaves both `FinishCount` and `SearchCount` at zero, not negative. In focus type 0, only the node whose root ID matches is touched. In the sub-task path, both the parent's first entry and the matched sub-task change, and `m_intShowType` ends at 0. A finish message produces a `FinishTask` call with the encoded ID and the level string. A thrown exception in these handlers produces a log entry instead of an exception dialog.